In the page code that fills VideoList from a favourite channel's stored videos, the loop variables read badly: each ChannelVideo is called `vids` and is copied into a throwaway `vid` before being added. Rename and tidy these loops so they are easier to read. Behaviour must stay exactly the same.

In both branches of this page, the code loads `_channVideos` from `Db.ChannelVideosMgr.GetList(Fav_Channel.ChannelId)`. When the count is above zero, it loops over the videos, calls `GetVideoInfo` on each with `Fav_Channel`, and adds the result to VideoList. The plural `vids` names a single ChannelVideo. The temporary `vid` does nothing except hold the result for one line. I'm renaming the loop variable to `video` and passing `GetVideoInfo(video, Fav_Channel)` straight into `VideoList.Add`, the same way the sibling page does. I'm leaving the loops as loops rather than switching to something like AddRange with a projection. That keeps the comment about VideoList being added to, not replaced, sitting right where it applies, and the order of adds stays the same.

The calls, their order and the `VideoListCopy = VideoList` assignment after each loop all stay exactly as they are. That assignment is a shared reference, not a copy, and I keep it that way on purpose. This is a pure cleanup with no change in behaviour. The useful check is that an existing or simple test still shows VideoList getting one entry per stored video, in the same order, appended after any items already in the list.